When several items of different MIME types that map to the same schema type are selected, the capability intersection code recomputes that schema type's capabilities once per MIME type instead of once per schema type. The "already seen" check never matches, so the skip never happens. Each schema type should be checked only once.

In the loop over selected types, the code looks up `typename` from `NPCTHelper.Instance.MimeTypeToSchemaType` and tests `mimeList.Contains(typename)`. It then adds `mimeType` to `mimeList`, not `typename`. So the guard compares schema names against a list of MIME types. It probably never matches, and every selected item runs the capability loop again. For each capability that `TypeSupports(selectedTypes[i], ...)` rejects, the loop removes it from `intersectionCapabilites`. Removal is idempotent, so the result likely stays the same, but the guard does nothing. The fix is to add `typename`, so the list and the check use the same key. I will also rename the loop variable to `cap` and replace the stale comment with one that states the intent. The alternative of checking by MIME type would still repeat work for MIME types that share a schema type.

The new usings for DataStoreLib and NPSyncLib probably go with work elsewhere in this file and still need a look. A test should select two items whose different MIME types map to one schema type. It should confirm that the intersection is the same as before and that the schema type is evaluated once.